Defender towers never roll their configured maximum damage: MinDamage 5 and MaxDamage 8 only ever gives 5, 6 or 7. A tower also keeps attacking a target that is in the None or Die state instead of going back to Idle. I want the maximum damage to be reachable, and towers to stand down when their only target is inactive or dying.

Today AttackPower calls Random.Range(MinDamage, MaxDamage). UnityEngine.Random.Range with int arguments excludes the upper bound, so MaxDamage is never rolled. The doc comment even says so, as if this were intended. The fix is to pass MaxDamage + 1 and rewrite the comment to state the inclusive range. I keep Random.Range and adjust the bound instead of switching to the float overload, which would give fractional damage. The bullet's AttackPower in another file uses JUtil.RandomRange with the same bounds, so it gets the same + 1 for consistency. The buff roll there, Range(0, 101), gives 0..100. A 0% buff therefore still fires on a roll of 0, so that should become Range(1, 101).

The target check after SearchActor has a second clause that requires AttackerActionState to equal None and Die at once. That can never hold, so only a null search result sends the tower to Idle. It should test for None or Die, which makes the tower trigger AttackStop and go Idle rather than aim at a dead or inactive attacker. The edge case is MinDamage equal to MaxDamage. With + 1 that still returns that single value. Tests should pin that a roll can return MaxDamage, and that a target in the Die state puts the tower in Idle.